The context library's type registry only knows about VOIP. The service is gaining presence-based features: locking when the user walks away, waking when someone approaches, not locking while someone is present, and reacting to the battery, backlight, display, lid, hinge, user interaction and power requests. None of these sources can be requested by type today, so the sensing layer has no way to start their providers or hand their items to listeners. Each of these context sources needs to be registered as a type, with its identifier, item shape, options and provider, so the service can subscribe to them.

Right now the registry class in com.intel.context.item holds one static ContextType, VOIP. It is built with an object initializer that sets Identifier, ShortName, IsStateItem, IsCloudItem and the three class references: ItemClass, OptionsClass and ProviderClass. That is all that exists. The SensingManager work I'm doing next enables providers by ContextType and attaches the presence, approach, battery, display, lid and hinge listeners. That work needs a ContextType for each source. The new ProximityProvider, for example, overrides Type to return ContextType.PROXIMITY, so the code won't compile until that field exists.

The simplest path is to follow the VOIP pattern: one public static field per source, each with a URN identifier and a ShortName. I could build the types at runtime from a table, or use ContextType.FromIdentifier the way the tests do for throwaway types. I won't, because the providers and listeners refer to these types by field name, and static fields give compile-time references. The identifiers go under urn:x-intel:context:type:device: for hardware, which gives proximity, battery, backlight, displayinformation, lid, hinge, humanapproach and powerrequest. User interaction describes the user rather than the device, so it goes under urn:x-intel:context:type:user:interaction. Every one of these is a local state item, so IsStateItem is true and IsCloudItem is false.

Options need care. Proximity, battery, backlight and power request each get their own options class. Lid, hinge and human approach are custom Win7 sensors that share CustomSensorWin7Options, so they point at that shared class and I don't add empty subclasses. ProximityOptions does derive from CustomSensorWin7Options, but it is separate because proximity has its own provider defaults. DisplayInformation and UserInteraction take no options, so I leave OptionsClass unset. That leaves it null, and I still need to check that the sensing layer treats a null OptionsClass as "no options" rather than trying to create or cast one. The battery item class is named Battery, not BatteryItem. That breaks the usual naming, but it's what the provider namespace exposes, so I reference it as it is.

Ten using directives come in, one for each provider namespace, including customwin7 for the shared options. The names go in alphabetical order ahead of the existing voip import. Static field initializers run in textual order, and none of these fields depends on another, so placing them after VOIP is fine. The fields are public and not readonly, which matches VOIP. I'll keep it that way for consistency rather than change the mutability of existing members in this step.

Other work depends on this. SensingManager imports the proximity and power.request namespaces and needs these types to enable and disable the away, near and no-lock features. Settings.ApplyFeatures presumably looks them up too. If anything resolves types by identifier or ShortName, such as a list enumerated through reflection (the file imports System.Reflection), it should pick up the new fields automatically. I need to confirm that lookup walks the public static fields. Otherwise the new types will be unreachable by name.

For tests, I want the provider factory to resolve each new type to the correct ProviderClass. I also want identifiers to be unique across the registry, because two identical URNs would make lookup ambiguous. A type with no options, such as DisplayInformation or UserInteraction, should enable cleanly without any options being passed. The existing SensingLayerTests cover the enable and disable counting and the listener fan-out, so those behaviours don't need repeating here.